The body-worn camera service's main service class no longer fits the libraries it builds against. Its calls to the signaling-server connection store, the usage tracker, the VMS server-type check and the Hello module description do not match what those libraries offer. Its Hello answer also describes the service as a generic other tool rather than as the body-worn extension. I want the service to build, start, log in to the VMS and answer Hello with the right module type and status. That way it can run both inside a test process and under mono-service.

Today the class reads the stored signaling-server connection info in three places. The State-style getter and the disconnect path call the store's Load() with no arguments. The VMS-connected handler calls Load(preserveTofuFailures: true) before connecting. Retention-time configuration is offered only when SystemInfoHelper.GetServerType() equals ServerType.TelvonexProtect. The "VMS Connected" event goes to TrackEvent with just a name and the system info. The Hello status builds a bare Module with ModuleType.OtherTool. The file also imports the whole signaling-server Events namespace, though it probably only needs SignalingServerState from it.

The cause is that the shared APIs have moved. The store's Load now probably takes a decryptPassword flag, and the preserveTofuFailures overload seems to be gone. TrackEvent wants a third argument. The platform's ServerType has no TelvonexProtect member; Corporate is the edition that should get retention configuration. Module and ServerType also clash by name with types in other imported namespaces. A test that checks the Hello answer for the body-worn module needs ModuleType.BodyWornExtension.

I resolve the name clashes narrowly rather than dropping namespaces. I alias only SignalingServerState from the Events namespace, and I fully qualify Telvonex.OptimizerCommon.SystemControl.Module and VideoOS.Platform.ServerType.Corporate. That way the other imports keep working. For the connection store, I decide per call site whether the password is needed. The getter that exposes connection info, and the disconnect path that rewrites the info with its enabled flag set to false, both pass decryptPassword: false. The disconnect path probably writes the stored password back unchanged, so it must not get a decrypted one. Only the path that actually connects to the signaling server passes decryptPassword: true. I pass null as the new third TrackEvent argument, since there is nothing extra to attach.

Edge cases need a look. Whether the connect path still keeps trust-on-first-use failures now that preserveTofuFailures is gone depends on the store, and I should check it there. The retention capability now turns on for Corporate servers only. Other callers of these changed APIs elsewhere in the project probably need the same updates. A test should start MainService in-process after a VMS login and send a Hello request. It should check that the reply names the body-worn extension module, the assembly version and the current service status. A second run under mono-service should check login, Ready status, the listeners, and a clean stop on SIGTERM.